When the auto-match operation fails partway through, the error disappears. The work runs on a background worker, so the caller never hears about the failure. The progress window closes as though the run succeeded, and the transactions opened on both databases may never be rolled back. A failure should reach the caller, and neither database should be left with an open transaction.

Right now the public method shows frmProgress and starts a BackgroundWorker whose DoWork handler calls OpAutoMatch. It then pumps Application.DoEvents until the worker finishes and closes the form. If OpAutoMatch throws, the exception stays on the worker thread and never reaches the caller. There is no RunWorkerCompleted handler to read e.Error, and the polling loop cannot observe it. OpAutoMatch also calls BeginTransaction on dbAccessTargetDB and dbAccessSourceDB, and it only rolls back at the end of the normal path, so a throw in between leaves both transactions open.

I'll catch the exception in bgwOp_DoWork and store it in a field. I reset that field before each run and rethrow it on the UI thread once frmProgress is closed, so the form goes away even when the run fails. I prefer this to wiring RunWorkerCompleted because the existing DoEvents loop already serves as the synchronisation point. Inside OpAutoMatch, the body after both BeginTransaction calls goes into try/finally, with both RollBack calls in the finally. If the first RollBack itself throws, the second still gets skipped, so that case probably needs a look. A test should make OpAutoMatch throw, then check that the caller receives the same exception and that RollBack ran on both databases.